Attachments uploaded for the ForgInt records can end up with the same stored filename, for example when two uploads happen at about the same time, so one file can overwrite another. Each uploaded attachment should get a filename that cannot collide with an existing one.

Right now the stored name is "ForgInt", a zero pad when TableNumber is below 9, then TableNumber + 1 and the original extension. TableNumber comes from Isnull(max(ID),0) on dbo.CsGyJForgIntCsatolmanyok. That value only changes once a row is saved to the database. Meanwhile the temporary row's ID comes from Find_Next_Free_Index on the in-memory table. So several uploads before a save, or by different users at once, all compute the same name. The padding also only yields two digits, and that part stays as it is.

I could lock, or reserve the ID in the database first. Both are heavier and touch more code. Adding a Guid formatted with "N" after an underscore keeps the readable prefix and the counter, and it makes collisions practically impossible. I still need to check whether other code parses these names or expects a fixed length. A test should upload twice before saving and confirm the two names differ.